The factory form does not compile. This file imports namespaces from modules that are not part of the project (SCADA, camera control, Modbus server, the old buffer namespace, Eyeshot serialization), and it resets the mode through an enum that does not resolve. The form needs to build and behave the same.

This partial class of the ER_Factory form opens with using directives for devDept.Serialization, dotnet4.ModBusTCPServer, Buffer, ER_SCADA and CamCtrl. The sibling partial files of FactoryFrm are dropping their dead imports in the same way, and buffer code elsewhere already refers to Buffer_Project. Those namespaces probably no longer resolve, so each one is a compile error. Nothing left in this file seems to need them, but I need to check that no type here still depends on them before I delete them. In the catch-protected block that invalidates the viewport, updates the bounding box and regenerates entities, the code ends with ActionMode(actionType.None). The actionType enum is also gone.

I am not recreating the enum. I will pass the mode as the string "None", which assumes ActionMode now takes a string mode name. I still need to confirm that signature, and I need to confirm that "None" is spelled exactly as ActionMode compares it. Otherwise the reset would quietly do nothing. The test should show that the project builds, and that after this operation the form ends up in no active mode, as it did before.